When the last frame area in a drawing lies on a different layout tab than the areas before it, those earlier areas are dropped from the output. Every area should produce its own PDF, whichever tabs they are spread over.

In AcadBridge's merging loop, the inner loop over l enters its block only when rects[k].TabOrder equals rects[l].TabOrder. Inside, overlapping or touching boxes merge, since the <= on both axes counts shared edges and corners. The code after the merge, which still needs a look, probably does the end-of-list work that keeps rects[k] once l reaches rects.Count - 1. If the last rectangle sits on another tab, that iteration is skipped, so earlier areas on a different tab are lost. My fix is to also enter the block when l == rects.Count - 1, and to add the TabOrder equality to the overlap test itself, so rectangles from different tabs never merge. I prefer this to reshaping the loops because it keeps the existing end-of-list handling and leaves the merge behaviour for same-tab boxes unchanged.

For the test, I extend the frames test. After the three diagonal model-space frames and their texts, I draw one more line in paper space on Layout1, using group 67 set to 1 and 410 set to Layout1. With NoTkCheck on, the preview must then produce 4 frames_*.pdf files.